The calibration progress view's code-behind has vague or empty comments and imports that nothing in the file uses. Readers cannot tell what the view requires of its DataContext, or that processing can start more than once. I want the file to state its purpose and preconditions plainly and to carry only the imports it needs, with no change in behaviour.

Right now CalibProgressView calls InitializeComponent in its constructor. Its CalibProgress_Loaded handler casts DataContext to ViewModels.CalibProgressVM and calls Model.Processing(). The comments say little: "Call process function", empty param tags, and a constructor note. The file imports System and an ApplicationStrings alias, but nothing in the file appears to use either. I want a short header saying the control starts calibration processing when it loads, through its data context's model. The handler's summary should state the real contract: DataContext must already be a CalibProgressVM with its Model set. Loaded can fire again whenever the control re-enters the visual tree, so Processing runs on every Loaded event, not once.

For the usings, I drop the unused ones and import the ViewModels namespace so the cast reads as CalibProgressVM. I also bring in System.Windows.Controls. That namespace has its own UserControl, so I fully qualify the base class as TalviTec.PPSP.Controls.UserControl. A relative "Controls.UserControl" would leave a reader unsure which type is meant. The partial class still has to match the XAML root type, and that needs a look. A test should check that Processing is called on each Loaded event, and that a missing or wrong DataContext still fails as before.